The Ronco repository in the data layer uses confusing local names. A variable called `cols` sometimes holds a collection and sometimes a materialized list. A variable called `col` holds a single document. Some values are pulled into temporaries only to be returned on the next line. Anyone reading the save, lookup, listing and delete methods has to work out what each name means. The code should read plainly, with names that say what they hold, and every method should keep exactly the same behaviour.

Today the save method gets the Ronco collection into `cols`, ensures a unique index on Id, and returns the result of Upsert, which is true on insert and false on update. The lookup loads the whole collection into a list, also named `cols`, and filters it in memory with FirstOrDefault, returning null for a missing id. The listing orders by Id descending into a temporary and then returns it. The delete loads everything, finds the match in `col`, and then fetches the collection again into `colDel` before calling Delete. The names `cols`, `col` and `colDel` hide whether a value is a collection, a list or one record.

I'll rename these by domain meaning: `roncos` for the collection or list, and `ronco` for a single item. Where a temporary exists only to be returned, I'll return the expression directly. In the delete I'll call Delete straight on `db.GetCollection<Ronco>()`. I'm deliberately not changing the in-memory filtering to an indexed query, even though FindById or a Where would be the obvious improvement. That would change how the code runs, and this pass is about readability only. The other data and app files are getting the same kind of renaming, so this stays consistent with them.

Edge cases to preserve: a missing id still returns null on lookup, and delete still silently ignores a missing id. Upsert's boolean still flows back to the caller. The ordering stays descending by Id. Tests should cover insert versus update return values, lookup of a present and an absent id, descending order, and delete of both an existing and an absent id.